When another player attacks us and the battle result arrives, it is recorded among the recent defences, but the player is never shown what happened. After such a defence, the player should see its result dialog once they are no longer in a battle.

Today BattleResultNotification checks three things: there is a BattleResult, there is a Profile, and the result's defenderClide equals Profile.Clide. If all hold, it calls Profile.Records.AddDefenceBattle and does nothing else. So a defence is recorded silently. I want to show DefenceResultDialog for it too, but not in the middle of the player's own battle. Session.Instance.Queues already has a non-battle queue, which the home HUD's comment says it runs. So I queue the dialog through QueueNonBattle instead of showing it right away.

The lambda runs later, so I copy BattleResult into a local first and the closure keeps that exact result. Results for other defenders, or a missing profile, still queue nothing. Tests should check three things: a matching result queues exactly one dialog, that dialog appears only once the player is back outside battle, and a result for someone else queues nothing.